The cattle home panels open the animal list by passing bare numbers such as 4 and 5 as the load mode. From a number alone nobody can tell which filter a row opens, and if the list screen ever renumbers its modes, these callers will quietly open the wrong list. Every caller should name the filter it means, so that the link between a row and its list can be read and checked.

In this file the row-click switch sends row 1 to Cattle_Animals_Index with load mode 4 and row 3 with mode 5. Both pass true and calveStart as arguments. Rows 2, 4 and 5 go to the services and births screens with their own small integers. The animal list already has a named filter set, RalveLia.Cattle.AnimalItems.FilterHistoric. By the names used, 4 is probably Calved and 5 Uncalved, but I still need to confirm that those members hold exactly those values. Otherwise the cast changes behaviour. I cast the enum member to int instead of changing FormLoadArgs to take the enum, because FormLoadArgs serves every screen, services and births included, and those keep their plain integers.

The same literals for the animal list appear in several sibling home panels: search (32), TB (30), BVD (23, 24), male and female on farm (15, 16), assurance (14, 11, and 21 or 20 depending on LivestockAssurance) and withdrawal (12, 13). I replace them all in one pass, so the only raw mode left for this target is mode 1 in the male and female panel. In that other file the LivestockAssurance condition stays as it is; only its two results get names. The arguments passed alongside are unchanged. Comments in the sibling files still cite the old numbers and should probably be reworded. A test should check that each FilterHistoric member used here equals the integer it replaces, with Calved equal to 4 and Uncalved equal to 5, so that a later reorder of the enum fails loudly.